Two problems show up when scripts run after a scan. A GUI script that has been switched to inactive still runs whenever its program and screen match. A script that uses dynamic placeholders works on the first scan, but later scans reuse the values filled in by the first one. Inactive scripts should be skipped, and every scan should fill placeholders again from fresh values.

In the loop over Me.Scripts, a script runs when its program check (pc) and screen check (sn) both pass. Nothing looks at acScript.Active, so a deactivated script still runs and is counted in scriptCounter. The fix is to add the Active check to that condition with a short-circuit, so inactive scripts are neither executed nor counted. Matching scripts still run in list order on the same session.

The second bug is in InsertDynamicValues. It writes the results of InsertDynamicValue2 back into pToChange and returns that same array. If the caller passes the script's own stored array, which is probably the case, the placeholders are overwritten after the first scan, and later scans have nothing left to replace. I'll build and return a new result array of the same length and leave the input untouched. Callers that use the return value keep working, but any caller that relied on the input being changed in place still needs a look. A test should run two scans with different values through one script and check that each scan gets its own values. A second test should check that an inactive matching script does not run.